The sentinel and link methods on MagHubRemoteService use parameter names that do not match C# conventions and, in some places, misdescribe their values. DeleteSentinel, ForceReconnect and UpdateSentinelName all take a parameter called SentinelName, but the value they pass on is the sentinel's identifier, not its display name. Other parameters such as Payload, Recipient and LinkTarget are PascalCase, unlike locals and the rest of the codebase. Please make the parameter names camelCase and accurate, so callers and readers can tell a name from an id. Behaviour must stay exactly the same.

Right now every public or explicitly implemented method in this part of MagHubRemoteService names its parameters in PascalCase: SentinelName, NewName, SentinelId, Payload, Recipient, LinkTarget. Each method only checks that hubService and its MagnetoClient exist, or reaches them through null-conditional access, and then forwards the argument to the MagnetoClient method of the same name. So the names do nothing at runtime inside the body. They matter to anyone reading the signature and to any caller that passes arguments by name.

The bigger problem is meaning, not casing. CreateSentinel really does take a name, since it creates a new sentinel and then builds a ClientSentinelInfo from the result. DeleteSentinel, ForceReconnect and UpdateSentinelName, however, act on a sentinel that already exists, and the value they forward identifies it. That value is an id, not its human-readable name. UpdateSentinelName makes the confusion obvious: with parameters SentinelName and NewName, it reads as if it takes the old name and the new name. GetSentinelInfo already calls its parameter SentinelId, but as a long, while the other three take strings. I keep those types as they are, because changing a type would change the contract. I only rename: sentinelName for CreateSentinel, sentinelId for the delete, reconnect and rename operations, and newName, payload, recipient and linkTarget elsewhere.

I rename in place instead of adding overloads or wrapper methods with better names. Wrappers would leave two spellings of the same operation and keep the misleading one alive. A parameter rename is source-compatible for positional callers and has no effect on the compiled call sites.

The edge cases are the places where a parameter name is part of the contract. In C#, a caller that uses named arguments, such as SentinelName: x, stops compiling after the rename, so I need to search for those. SendSentinelAutoConfigLink, GetSentinelConfigLink and SendMagicLink are explicit IPingServerSettings implementations. Named arguments through the interface bind to the names declared on the interface, not to these, so the interface declaration should get the same names to stay consistent. The remote side also needs a look. If the remoting layer that exposes this service binds incoming calls by parameter name rather than by position, for example through a JSON payload keyed by name, then renaming changes the wire contract, and the client proxy or caller must change together with it. I expect the other files touched alongside this one to be the interface and such callers, but I still need to confirm that each one agrees.

Nothing else in these bodies should move. The null checks, their exception messages, the lock-and-save block in CreateSentinel and the way the tuple results are returned all stay as they are. I only update the identifiers that each body forwards to MagnetoClient so they match the new parameter names. A forwarding statement that still uses the old name would not compile, which makes the compiler a useful check that I have caught every use.

For tests, the main requirement is that behaviour does not change. The project must build with the renamed interface and callers, and calls to DeleteSentinel, ForceReconnect and UpdateSentinelName must pass their string argument through to MagnetoClient unchanged. If the remoting layer binds by name, a test should invoke at least one of these methods through that layer with the new parameter names and check that the call reaches the service with the right values. That shows the client and server agree on the renamed parameters.